Every UI test class keeps its own copy of the same setup: UI path constants for the menu, HUD root and town panels, a routine that registers a device and rewrites its saved login data to mark stages passed and merge extra profile values, a routine that starts the game into the town, and a routine that reads the player's UserInfo back from saved prefs. The copies have already drifted: path prefixes with and without a trailing slash, "Town" meaning different panels, different star data. I want one shared setup used by all these tests, so a new test gets a prepared player in town without copying this code again.

Right now HeroTests has three private statics. Profile(stages, userInfo) opens a fresh Play, clicks the main menu's PlayButton so a device is registered, then edits prefs.json in that data dir. It takes the REQ_LOGIN_WEB entry, fills UserInfo.Stage with stages 1..n, each PassCount 1 and an empty StarConditionType, merges the optional JSON into UserInfo, and writes it back. Town1(dir) starts a Play on that dir and goes through the menu into town with "wait 2", the click, and "wait 6". Login(play) parses the prefs again and returns UserInfo as a JObject. LoveTests, GrowthTests and StoryTests each carry close copies of these, along with their own Menu, Huds, Town, Top, Tips, Skills and Joystick strings.

The need is duplication, and it has already drifted. In GrowthTests, Huds ends in a slash and Town points at MainBottomPanel. In HeroTests, Huds has no slash and Town is the NoNestCommonPanel. StoryTests writes StarConditionType [0] where the others write []. GrowthTests' Profile takes a raw fragment with no stage count at all. Any change to the login format or the menu flow would have to be repeated in four or more places.

I'll move all of this onto Play: a static that builds a device with n stages passed and optional UserInfo JSON merged in, a static that opens the game in town from a data dir, a property that returns the current UserInfo, and the shared path constants. Tests bring the constants in with `using static Play`, so `Huds`, `Town` and `Top` read as before. I'll call the factories with the `Play.` prefix so it stays clear where they come from. I prefer this to a shared base class for the tests because it keeps xunit classes plain. The Play instance already owns Prefs and DataDir, which is probably where reading UserInfo belongs. Once the copies are gone, System.IO and Newtonsoft.Json.Linq are no longer needed in these test files.

There are edge cases. With Huds standardised without a trailing slash, every GrowthTests path needs an explicit "/", so Equip and WuXue become Huds + "/HudEquip/". Its equipment button becomes Town + "/MainBottomPanel/Equip". Its old Profile passed only a fragment, so it now calls the device builder with four stages and a full JSON object. I should check that four stages matches what the old prefs implied. StoryTests' Device gives both heroes (Cards 102 and 138, BattleCards [102,138]), and the shared builder must not do that by default. The HeroTests trial asserts that Cards 138 stays null, and the fragments test asserts that 138 becomes 1 only after recruiting. So StoryTests keeps its own Device(int passed), built on the shared one, that adds the heroes itself. Its own member shadows the statically imported name, which is fine. I also need to check whether the shared builder writes [] or [0] for StarConditionType, because story guides may depend on star data.

Other files change the same way. LoveTests drops Menu and Top but still uses Top, so the shared constant must be the MainTopPanel path. The remaining test classes not listed here probably need the same treatment, and I should check for any other local Menu or Town definitions that would now clash with or shadow the shared ones.

The existing tests are the check. HeroTests should behave exactly as before: the 1-2 unlock tip with one stage, recruiting with 25 fragments of 102 and 10 of 138, Bag 102 at 5 after the star-up, the trial leaving 138 unrecruited, and the fashion purchase leaving WeaponCoin 50, SkinCoin 250 and EquipWeapons 102 = 801. If these values still read back through the shared UserInfo, the helper parses the same login entry, and the town entry waits long enough.